In HObj, setting a child through the indexer or calling Clear leaves parent pointers stale. A replaced or cleared child still reports the collection as its parent, and a newly assigned child is not attached. Both operations should update parent links the same way Remove and Add already do.

Right now the indexer setter just writes into _Children[index], and Clear just calls _Children.Clear(). Neither touches parent links. So a child that has been replaced or cleared still has GetParent() returning this collection. The value written through the indexer also never goes through whatever base.Add does to attach a child, which is probably setting its parent and possibly other bookkeeping. I am mirroring the existing Remove/Add semantics rather than inventing new ones. The outgoing child gets SetParent(null) only if its parent is still this, so a child already re-parented elsewhere keeps its new parent. The incoming child goes through base.Add(value as HObjBase).

Some edge cases need checking. Assigning the same child to its own slot would null the parent and then re-add it, which should end up consistent. Assigning a child already stored at another index would probably leave a duplicate. Sorting is not reapplied after the setter, and I should check whether Add normally handles ordering. Tests should cover these cases: after Clear, each former child's parent is null; after index assignment, the old child's parent is null and the new child's parent is the collection; and a child whose parent has already moved elsewhere is left alone.